Several setter methods on the domain entities validate an enum argument in two steps. They first store the result of System.Enum.IsDefined in a throwaway local with an uninformative name such as b, state, status or isDefined, and then test that local. This is noise. In SetPrincipalType and SetPrincipalCertStatus, a local named status that has nothing to do with a status is actively confusing. I want these guards simplified so that they read directly, with no change in behaviour.

Each of these setters (Stores.SetStatus, SetPrincipalType, SetPrincipalCertStatus, Users.SetStatus, the AppointmentSKUs and AppointmentOrders SetStatus methods, and Navigations.SetTargetType) calls System.Enum.IsDefined on its argument. It assigns the result to a local bool, negates that local, and throws if the value is undefined. The locals add nothing. Their names mislead: in SetPrincipalType a bool called status sits next to a real status concept on the same entity. I will inline the call into the if condition and drop the locals. That is the smallest edit, and it keeps every guard in the same pattern across files. A shared helper or a generic Enum.IsDefined<T> overload would also work. I am holding back from that for now, because the guards throw different exception types (ArgumentException in some places, ParameterTypeErrorException in others) and I do not want to merge them as part of a cleanup.

The thrown exceptions, their messages and the argument names must stay exactly as they are. That includes the literal "status" in AppointmentOrders and the "{0}参数错误" message. Any existing tests should keep passing unchanged. If tests are added, each one should pass an undefined cast value, such as (StoreStatus)999, and assert the same exception type as before. Each should also check that a defined value is assigned and the instance is returned.